The services tests don't test what a player actually meets. They build a bare gameSystem, reach into private methods and fields through reflection, and check internal state. So they say nothing about what the title screen shows or what a tap leads to.

I'd like these behaviours tested by playing the game from the title instead:
- the EULA question and its page
- the contact, social and notification buttons
- the ticket gift from the server's ver.txt
- the damage share
- the daily rewarded-video count

Where it matters, these should also hold across restarts. Some of them need different data files, so the run helper must be able to use data other than this checkout's.

Today ServicesTests is in the "game" collection and creates a gameSystem on a GameObject. It points gameSystem.GSYS and Glb.Wk.game_system at that instance and drives it through reflection helpers: Call, Get and Set over private members. For example, it calls eulaCheck and isChangeEulaQuestion with selections 0 to 3, then eulaCheckOK, and checks SYS_SAVE_EULA_VER. It also pokes reward_req_stat and peeks at twitter_req_stat by hand. That proves the methods compute something, not that the title asks the question before NEW GAME, that the answer persists, or that the buttons reach the plugin. The tests also depend on private names and field layouts rather than on behaviour. The menu tests already drive the game through GameRun with taps and a readable screen, so I want the service tests to work the same way.

My plan is to rewrite the class on GameRun. Title buttons become tap coordinates: NEW GAME, contact, notification and the social icon, plus the EULA view, disagree and agree choices, the notification "on" choice and the ticket OK. Assertions read the screen text and the plugin and opened-URL lines the stub services print. The screen seems to list every request made so far. So I wrap each step in a small helper that reads the screen once to clear earlier lines and then reads it again after the steps. That way a "does not contain" check for the second share is meaningful.

For the EULA I cover three paths:
- Agreeing reaches the difficulty question, and a second run on the same save goes straight to gamPha 57.
- Viewing opens the eula page and stays on the question at gamPha 113.
- Declining returns to the title at gamPha 7, and NEW GAME then asks again.

The notification choice must show as the current setting, register "gcm: on", and after a restart appear as sys_save[81] equal to 1 and as "受け取る". For the share, I set scr_flg 224 and 227 on the running game. One share line with the 100万 text should appear and sys_save[78] should become 1. Raising 227 again must produce no further share.

The ticket gift needs a ver.txt that this checkout's data doesn't have. GameRun currently hands Root() straight to Host, and Root is private. I'll give the constructor an optional folder in place of the checkout's and make Root public. The test can then build a temporary folder that links Resources and data/00 back to the checkout and adds its own data/ver.txt granting tickets. After agreeing, the gift message for three tickets should show. OK should lead to the difficulty question and GetTicket should be 3. A restart on the same save should give no second grant and still hold three tickets. The temporary folder has to be deleted in a finally block.

The daily reward count is the subtle case. The check probably runs at start-up, so I need state persisted across runs. Declining the EULA writes the system save, which makes it a handy way to store a reward day set on SYS_SAVE_REWARD_DAY and count sys_save[194]. With yesterday's date and a count of 6, the next start should reset the count to 0 and record today's day. With a day two days ahead and a count of 3, the count and that recorded day should stay.

I'm dropping the no-ad rewarded-video flow and the sign-in failure check. I probably have no player-facing path to them from the title in this set, and poking their private state is exactly what I'm moving away from.